The import/export controller for questionnaires keeps the hosting environment in a private field called `he`. The name tells a reader nothing, and it breaks the underscore-prefixed convention the other injected fields in the class use (`_context`, `_cache`, `_userManager`, `_localizer`). The field is read in many places to get the web root path for copying, exporting and importing files, so the cryptic name makes those paths harder to follow. Please give the field a clear, conventional name everywhere it appears. Runtime behaviour must stay exactly the same.

The controller stores the `IHostingEnvironment` passed to its constructor in a private readonly field named `he`. The constructor assigns `env` to it next to `_context`, `_cache`, `_userManager` and `_localizer`, and every one of those uses a leading underscore and a readable word. The only thing the class ever reads from `he` is `WebRootPath`. It does so in the upload handling that computes `wwwroot`, in `CopyFiles`, in the HTML-parsing helper that resolves image sources, and throughout the export routine. That routine builds `folderPaths` and copies background images, watermarks, question files, answer files, logos and answer-option files.

Nothing here is broken. The problem is readability. A two-letter name gives no hint of what the object is, so someone reading `Path.Combine(he.WebRootPath, ...)` has to scroll up to the declaration to learn that it is the hosting environment. The field also stands out from its neighbours, and that inconsistency makes the constructor look unfinished.

I'll rename the field to `_hostingEnvironment`. It matches the underscore-plus-descriptive-name pattern of the other fields and says exactly what the type is. I considered two alternatives. One is to capture `WebRootPath` once into a string field such as a web-root path, since that is the only member used. That changes the shape of the class, though, and if the environment's root were ever read lazily it would alter when the value is read. The other is to keep `he` and only add a comment, which leaves every call site just as opaque. A pure rename is the smallest change that fixes the actual complaint. The existing XML doc comment on the field still describes it correctly, so it can stay as it is.

Every reference has to change together or the class won't compile. That covers the declaration, the constructor assignment, the `wwwroot` local, `CopyFiles`, the image-resolving helper, and all the export-routine uses. In the image-resolving helper, `he` appears four times: building `html_string`, building `img_path`, the `IsWithinFolder` check, and the copy source `temp`. I want the same field used in all three, so the containment check and the copy still agree on the root. In the export routine, the `folderPaths` anonymous object has three members built from it. The question-file loop uses `string.Concat` and not `Path.Combine`. I'm keeping that as it is, because changing how paths are joined is outside a rename. The field is private, so nothing outside this class should refer to it, but a quick project-wide search for `.he` on this controller is cheap confirmation. Reflection-based access by the name "he" is unlikely, but that search would catch it too.

Some things stay untouched on purpose. The field is still `IHostingEnvironment`, the constructor signature is still the same, and the variable names inside the methods (`html_string`, `_bgFromUpload`, `temp`, `_new`) are unchanged. Tidying those would mix cosmetic changes into what should be a mechanical rename.

A rename adds no behaviour, so no new test is strictly required. Whatever existing coverage exists for import and export should keep passing unchanged. If I add anything, it would be a check that export with a stub environment whose `WebRootPath` points at a temporary folder still produces the expected directory layout and copies the logo and background files. That pins down that every call site still resolves against the injected root.